In the trip entry view model, the code that fills in pickup and delivery details from a company's latest address copies that address into a second variable named tmp2 and then reads every field through it. The alias adds nothing and makes these long blocks harder to read, because the reader has to remember that tmp2 is the latest address. I want both the pickup and delivery paths to read the latest address directly under its real name. Nothing the user sees should change: the same fields, the same fallbacks and the same order of calls.

Right now both the pickup and the delivery handlers await Model.GetLatestAddress for the company number and store the result in latestcomp. Straight after that they assign it to a local named tmp2. From then on, the guard (not null, company name present, region present) and every later read go through tmp2. That covers suite, street, city, location barcode, postal code, zone name, country, region, contact name and phone. latestcomp is never used again in either block, so tmp2 is only a second name for the same reference.

The cause is readability, not behaviour. tmp2 sits next to a separate local named tmp, which holds the tuple returned by CountriesRegions.FindRegionForCountry. So one stretch of code carries two names that look almost the same but mean unrelated things. Anyone editing the region-matching logic has to keep checking which temporary is which. Using latestcomp everywhere says what the value is.

I'll drop the alias and change every tmp2 reference to latestcomp in both blocks. I won't rename latestcomp to something longer or factor the pickup and delivery blocks into one shared helper, even though they clearly mirror each other. They are not identical. The comments point out that the pickup side runs the country through GetCountryName a second time before the Countries.Contains check, while the delivery side checks the value as set. The zone fallback is also written a bit differently on each side. Merging them would mean deciding which of those differences matter, and that is a behaviour question, not part of a rename. For the same reason I'll leave tmp alone, and also the repeated FindRegionForCountry call inside the cd != null branch and the repeated WhenPickupCountryChanges and WhenDeliveryCountryChanges calls. They look redundant, but touching them is out of scope here.

The edge cases are easy to reason about because this is a reference alias. When GetLatestAddress returns null, the guard short-circuits on latestcomp != null exactly as it did on tmp2 != null. The same goes for a blank company name or region. Nothing reassigns tmp2 between the copy and its uses, so the two names always refer to the same object, and the order of property reads and setter calls on Model stays the same. The await happens before the alias, so async timing is not affected either.

Nothing outside these two blocks should need changing. tmp2 is a method-local, and I should confirm no other method in the class declares or reads a variable by that name in a way that depends on this one. The existing comments describe the behaviour, not the variable, so they can stay as written.

To pin this down, a test should stub GetLatestAddress with a CompanyAddress that has a company name, a region, a country and a zone. It should then check that the pickup and delivery fields come out matching that address, including the region resolved through FindRegionForCountry or the abbreviation fallback. Companion cases should cover a null result and a blank region, and assert that the latest-address fields are not applied. Those tests should pass both before and after the rename.